The timing logs misreport milliseconds: 5 ms prints as ".05" and 14 ms as ".14", so a duration looks like a decimal fraction it is not. Elapsed times should always show three millisecond digits. Separately, the language-settings culture lookup picks up the calling thread's culture instead of the machine's own settings, so it reports the wrong culture.

The elapsed-time formatting in both branches, the one with days and the one without, formats milliseconds with "00". Milliseconds run from 0 to 999, so that pads to at least two digits but does not truncate. A value under 100 looks like a fraction of a second: 5 ms becomes ".05", which reads as 50 ms. I change that field to "000" in both branches and drop the comment that describes the old behaviour. A test should start a timing about 1014 ms in the past and expect "00:00:01.0" followed by two more digits. That also pins the day-less branch.

For _cultureInfoLanguageSettings, the code starts a fresh thread and reads CurrentThread.CurrentCulture there. The point is to see the process default rather than the caller's culture. But the execution context flows into a new thread, and the culture probably travels with it, so the caller's culture leaks in. Wrapping t.Start in ExecutionContext.SuppressFlow stops that flow and keeps the existing thread-and-Join structure. Disposing the flow control right after Start restores flow for the caller. A culture test probably needs to set a non-default culture on the calling thread first.